The native tracker pointer in MemoryTracker is typed with an unreadable name, lOyYLADeVusYaOgxJRHT, so nobody reading the class can tell what the field or the freshly allocated pointer stands for. I want it to carry a descriptive type name so the code is readable and maintainable, with unchanged behaviour.

MemoryTracker keeps an unsafe pointer, nativeTracker, to a native object. The constructor asks Module1.@new for 8 bytes, casts the result to lOyYLADeVusYaOgxJRHT*, and passes it to Module1.hlz only when the allocation is not null. Otherwise nativeTracker stays null and memoryTrackingEnabled starts false. The only problem is the type name, which says nothing about what the struct is. I am renaming the type itself to NativeMemoryTracker, not adding an alias or wrapper, so that every use reads consistently and no second name lingers.

The rename must reach the struct's declaration and every other reference to it, probably including the signature of Module1.hlz and any other partial parts of MemoryTracker. Those other files are changing too, and I still need to check them for leftover uses of the old name. The 8-byte allocation, the null check before hlz, and the initial disabled state all stay as they are. Since nothing changes in behaviour, a build that succeeds plus the existing tests passing is enough. At most a test could confirm that constructing MemoryTracker still leaves tracking disabled.